When I measure paper from Instrument Connection, the job's paper is stored, but the graphs of the sheet on screen still use the old paper. So CTV and G7 values, which are relative to paper, stay stale until the side is reloaded some other way. Storing a paper reading should refresh them right away.

Today `MeasureCapricornPaperInfoModel` gets three things: the paper measurer, a getter for the job definition, and the shower. After a reading it writes the paper into the job definition and nothing more. The side on screen is never loaded again, so graphs that work relative to the paper, such as CTV and G7, keep their old values. I will pass in a fourth callback that reloads the shown side through `_jobContainer.LoadSideOfPerfectingPress`. It takes the front/back choice from `GetJobDefinition().IsSheetFront()`, and I am guessing the `true` argument forces the reload. I prefer a callback over handing the model the whole job container, because the model then stays small and easy to test. The model's constructor and its store path still have to be changed so they call the new delegate. I need to check that a failed measurement, such as one from a broken scan file, does not call it.

The test should cover two things. First, a broken scan shows its error only once, and the next Measure shows no error and stores its sheet. Second, after a good paper reading the job's paper matches the scan's lightest patch, and the plotted CTV values differ from what was plotted before. That second check needs `Plotted` to be shared between the test classes.